Several fields in the engine have names that don't match what they hold, and this makes the code hard to follow. The flag that gates inventory picking and the bottom-of-screen interface check is called m_takeActions, yet it means "the inventory is open". The shared black material is called m_blackTexture, yet it is a Material. Some locals are unclear too, for example a Sheet held in a variable called obj. These names should be changed to say what the values are. Behaviour must stay exactly as it is. This is a pure readability cleanup across the project.

In Player, PickInventoryObj returns null unless G.instance.m_takeActions is set and the point lies inside m_rectCamera. The drawing code further down returns early on the same flag before it lays out inventory slots. Scene uses it to refuse picks whose yView falls below m_rect.height minus m_costumeIconHeight. Taken together, these uses show the flag means the inventory bar is open. So I'm renaming the field on Game to m_inventoryOpen, and every reader switches to it.

G.m_blackTexture is built with new Material on the AGE/AlphaPre shader. Player sets its color to white before drawing the path lines and back to black after the dialog-options mesh. It is also the fallback material when m_backgroundDialogOptions is null. I'm calling it m_blackMaterial and updating those three spots. The color writes stay the same, because other draws probably rely on it being black again afterward. In the router accessor, the local Sheet named obj becomes sheet, and the null check and m_RouterObstacles2 access stay as they are.

I could have inverted the flag to something like m_inventoryHidden instead. But that name is already a separate field on Game, and inverting would mean touching every condition, which risks getting the logic wrong. A straight rename keeps each condition as it is. The other renames in the same sweep are also straight renames of names: language indices, the scroll fields in MenuDialog, the margin and speed locals in Scene, and m_subObjRects. Since the language fields are read through G.instance in some places, every use has to move together.

Nothing here should change runtime behaviour. Anything that refers to these fields by string, such as Unity serialized fields on Game or config save and load, still needs a look. A renamed public field could lose values stored under the old name. A test should check three things. Inventory picking still returns null when the inventory is closed or the point is outside the camera. Scene picks below the costume icon strip are still rejected while it is open. The black material is black again after the path and dialog draws.